On the collection form, the field labels (区域, 街道, 扣分, 存在问题, 上传图片) are too short for their Chinese text, so the characters can look clipped at the bottom on the device. The labels should be tall enough to show their text fully. This matters because inspectors rely on these captions to know which field they are filling in. The other forms in the app need the same fix.

In FrmCollection, every caption label is 28 pixels tall: lbField, lbStreet and lbScore are 64 wide, and lbProblem and lbImage are 120 wide. At that height the Chinese captions probably get cut off at the bottom, most likely because the font's line height is larger than 28 on the target screens. The simplest fix is to set each label's height to 40 and leave width and Location unchanged. The widths already seem to fit the text, so only the vertical size needs to change. Raising the height is preferable to shrinking the font, because a smaller font would hurt readability on a handheld. It is also better than turning on auto-sizing, because these designer-set fixed sizes are what the rest of the layout is built around.

The edge case is overlap. Each label starts at its Location and will now extend 40 pixels down, so I still need to check nearby controls, for example the gap between lbField at y 27 and lbStreet at y 87. The same change has to go into the other forms that use these labels, including lbSample, lbDate and label1, and I will raise the button heights there to 50 at the same time. A check on the device should confirm that every caption shows its full glyphs and that no label covers its combo box or text box.